The background build/publish log window misbehaves in two ways. When Windows shuts down or the application exits, the window only hides itself instead of closing, so it can hold up the exit and its size and position are never saved. Separately, the average-speed label can end up in the wrong place when the log is updated while the window is hidden. Both should work reliably.

In BackgroundBuildPublishLogForm_FormClosing, the cases WindowsShutDown, FormOwnerClosing and ApplicationExitCall all set e.Cancel, call Hide and reset TopMost. Keeping the log alive makes sense when the owner closes. But cancelling a shutdown or an explicit exit call probably fights the exit, and those paths never reach WinFormsPersistanceHelper.SaveState, so the window's layout is lost exactly when the app goes down. I'll move WindowsShutDown and ApplicationExitCall into the group with MdiFormClosing, UserClosing and TaskManagerClosing, which saves state to MainHost.Instance.ApplicationLifetimeStorage and lets the close go through. FormOwnerClosing stays the only reason that hides the form, and I'll update the comment to say so.

The layout method sets buttonOptions.Visible from loggingControl.TextLength > 0 and then reads buttonOptions.Visible back to choose the X of avgSpeedLabel. In WinForms, reading Visible returns false while the form itself is hidden, even right after it was set to true, so the label snaps onto the button's spot whenever the log changes in the background. I'll base the choice on the same condition, the text length, so the label matches the button's intended state. A test should check that with a hidden form and non-empty log, avgSpeedLabel.Left equals _initialAvgLabelX, and that shutdown or exit close reasons leave e.Cancel false and save state.